When hidden rows are kept separate in automatic special closing, visible rows are netted differently from hidden ones, so the open balance ends up on the wrong rows. Visible rows should be netted like hidden rows, consuming the opposite side from the oldest rows and leaving the remainder on the newest.

In the SeparateHidden branch each Hidden group is netted, and `remaining` seeds the oldest-first walk. For hidden groups it is the opposite side's total (credits when the group nets to debit, debits otherwise), and consumed rows get `open` of 0. For visible groups it is `net` itself, and consumed rows keep `source` open. So the visible group walks its rows against the balance instead of the opposite side's total. That probably leaves the older rows open and the newer ones closed, the reverse of the documented oldest-first rule.

The fix is to drop the `group.Key` branching. Both groups seed `remaining` from the opposite side's sum and set consumed rows to 0, which makes the comment true for both. A separate rule for visible rows makes no sense, so I am not keeping one. The lines between the two changed spots, including the branch that assigns a partial remainder, stay as they are, and I should check that they work with the new seed. A test should cover visible debits of 100 and 80 against a credit of 120 with SeparateHidden set, expecting open amounts of 0, 60 and 0.